The record-loading routine and the numeric-input key handler in this form are harder to read than they need to be. The loader has a stray statement that looks up the position of "&" in the StopMode value and then throws the result away. A negated equality check is written in a roundabout way, and the KeyPress conditions are wrapped in layers of redundant parentheses. I want this code tidied so it reads plainly. Loading a record and typing into the numeric text boxes must behave exactly as they do now.

While filling _Obj from rows[0], the loader calls rows[0]["StopMode"].ToString().Trim().IndexOf("&") and ignores the return value. The next line casts the same field to int for StopModeSetValue. Nothing reads the IndexOf result, and the call has no side effect, so I can drop the statement outright without leaving a placeholder. In the MarkString parsing, `!(piece == string.Empty)` means the same as `piece != string.Empty`, so I rewrite it directly. An empty tail still leaves MarkCount as it was, and a non-numeric tail still makes Convert.ToInt32 throw into the existing catch.

The KeyPress handler combines comparisons with the non-short-circuit `&` and `|`. In C#, relational and equality operators bind tighter than `&`, and `&` binds tighter than `|`. That means the inner parentheses around each comparison and the outer doubled parentheses add nothing. I keep one grouping around the digit-range test so the `|` with the backspace check still reads clearly. I deliberately keep `&` and `|` rather than switching to `&&` and `||`. With these side-effect-free operands the result would be the same, but this pass is about form only and I want the meaning identical at a glance. In the '0' case I only strip the parentheses. Its condition requires Text to equal both "0" and "-0" at once, so it looks like it can never be true. Changing what that branch does is a separate question for another look.

No other code needs to follow, since no signatures or names change. A test should confirm that digits and backspace pass through, and that '-' is accepted only at position 0 when no sign is present. It should also confirm that '.' and ',' are allowed only under their existing Text conditions. For loading, a test should confirm that a record with a numeric MarkString tail sets MarkCount, and that an empty tail leaves MarkCount unchanged.